The chart manual-layout data held by Redirectable and its related classes uses a type called ConvCast. That name tells a reader nothing about what the data is. The type should carry a name that says it is an xlsx manual layout, so readers and writers of chart label and position code can follow it.

Today Redirectable keeps its manual layout in a field named Cast of type ConvCast. It also exposes three ref accessors over that one field: ManualLayout, manifest, and one with an unclear hashed name. Callers across the adapter create new ConvCast instances and pass them around. TryGetRecord fills one from a TChartRelativeRectangle, EmitArrayNew writes one out as manualLayout, and GetCheckSum builds one while reading. EntityResolver and WithMode store one as a plain field. The object clearly represents an xlsx manualLayout element, so I want the type to be TXlsxManualLayout.

This is a rename only. I keep the field name Cast and all three accessors, so every member access keeps compiling and no behaviour changes. Every file that constructs the type, takes it as a parameter, stores it in a field or names it in a doc comment has to change together, or the build breaks. That includes the layout-copy code that only copies w and h. After the rename I need to search for any remaining ConvCast references in the files not touched yet. Beyond a clean build, existing chart layout round-trip tests should pass unchanged.